The generated SQL for listing records and for first/last/previous/next navigation breaks whenever the current session ID is not a plain number. The session ID is pasted into the Exec statement as a bare token, so a textual value such as a GUID-like string produces invalid T-SQL and the page fails to load. This happens in the WhtOnDividendRemittance model and in the other generated models that build the same queries. The session ID should reach the stored procedure as a proper string literal, while a null value still goes through as SQL null.

Right now every query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) makes its Exec string by interpolation. It places Utils.GetSessionValue(Sessions.UserEntryID, "1") and Utils.GetSessionValue(Sessions.SessionID, "1") straight after the stored procedure name, with no quoting. That works while both values look like integers. The session ID, though, is probably a string token and not an integer. Once it has letters, hyphens or other non-numeric characters, SQL Server reads it as an identifier or a syntax error, and the call fails before the procedure runs.

The fix is to wrap the session ID argument in single quotes while leaving a null alone. Utils.SingleQuotesExceptNull fits: a null value still comes out as the keyword null, not the literal 'null'. I leave UserEntryID as it is, since it is numeric and that path works. The other arguments keep their current handling: search already goes through Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. The hard-coded tails such as 'first|…', 'last|…', 'previous|…' and 'next|…' stay exactly as they are.

I could quote the value inside GetSessionValue itself, or change how the stored procedure gets its arguments and move to parameterized commands. The first would change behaviour for every other caller of GetSessionValue, and some of those probably use the raw value for non-SQL purposes. The second is a much larger rework of the SysDataSP calling convention across the project. Wrapping only at the point where the value enters the SQL text keeps the change local and predictable. It also matches how other string arguments in these builders are already turned into literals.

There are edge cases to think about. With the fallback default "1", the argument becomes '1' instead of 1. If the procedure's session parameter is typed as an integer, SQL Server converts it implicitly, but I still need to check the parameter's declared type in the procedure. It also needs a look whether the helper doubles any embedded single quote in the value. If it does not, a session value containing a quote would still produce broken SQL. A null or missing session value should come out as the bare keyword null, which is the reason for choosing the except-null variant.

These builders sit inside REPEAT blocks, and the comments say they are built in other source files, such as the main WhtOnDividendRemittance.cs, Objects.cs, and the WsRmtDeactivateMerchantIn/Out ".2.cs" files. The same edit has to go into every model that emits these navigation queries, whatever format it uses. That covers the interpolated form with a "1" default, the concatenated form in the Objects template, and the exec-with-method-name form with a "-1" default. Otherwise some screens keep failing. The template or generator that produces these blocks probably needs the same update, so regenerated files do not bring back the bare value.

A test should build each of the five query strings with a non-numeric session value and assert that it appears wrapped in single quotes in the second argument position. It should also assert that UserEntryID stays unquoted and that the rest of the string is unchanged. A second case should check the result when the session value is null or missing: null stays unquoted, and the fallback default comes out as the quoted default. If the helper escapes quotes, a third case with an embedded apostrophe should check that it is doubled.